An ImageButton can be disabled two ways that do not agree: its own Enabled property and the framework's IsEnabled. Setting Enabled dims the button and blocks clicks. Disabling it through IsEnabled, directly or inherited from a disabled parent, also blocks clicks, but the button keeps full opacity and the hand cursor. Both should act as a single enabled state, and the button should look disabled whenever it is disabled, whatever the route.

Right now Enabled keeps a private `enabled` field. Its setter is the only place that changes Opacity (1.0 or 0.4) and Cursor (Hand or Arrow). OnButtonClick demands both `enabled && IsEnabled` before raising ButtonClick. So a change to IsEnabled, including one inherited from a disabled parent panel, blocks clicks without dimming. Reading Enabled also returns the stale field instead of the real state. The fix is to drop the field and make Enabled a thin wrapper over IsEnabled. The visual update then moves into a handler on IsEnabledChanged, which I hook up in the constructor. Every route, whether the Enabled setter, a direct IsEnabled assignment, or inheritance, then goes through the same code.

I could have kept the field and added IsEnabled syncing in both directions, but two sources of truth are what caused this bug. With the field gone, OnButtonClick only needs to check IsEnabled. Both the mouse-up path and the tap gesture path go through OnButtonClick, so both stay blocked while the button is disabled. One edge case: IsEnabledChanged only fires on a change, and the default is enabled. The initial opacity of 1.0 and the Hand cursor set in the constructor therefore still match the state. Tests should check three things. Setting IsEnabled false gives Opacity 0.4 and the Arrow cursor. A disabled ancestor dims the button. Enabled and IsEnabled always read the same value.